Throughout the sales promotion business logic, and in several other business-process classes, services are fetched through a parameterless ServiceFactory.getService() call whose result is then cast with "as" to the wanted interface. That call never says which service is wanted, so each lookup depends on the cast to pick out the right one, and a mismatch quietly becomes null. Every one of these lookups should ask the factory for the specific interface it needs, so the right service comes back reliably and all call sites follow one consistent pattern.

Today the promotion logic obtains IEnumService, IAccountOptionService, IVoucherTypeService, IPriceStrategyService, IHoldFunctionAuthService, IInventoryService, IPartnerService, IPartnerClassService, IMarketingOrganService, IRowAuthService and IHoldRowAuthService the same way: it calls ServiceFactory.getService() with no argument and casts the result with "as". This happens in GetInstance-style setup, GetProperty, ValidateUpdate, CheckDelete, CheckUnaudit, the retail price lookups on detail rows, the cash-back queries, GetPartnerDTO and getAuthIdsInfo. The factory is handed no type, so it probably cannot know which implementation to resolve. Whatever comes back is cast, and if the object does not implement the interface the cast silently yields null.

That is the root of the problem. An "as" cast on an untyped lookup turns a wrong or unresolvable service into null instead of an error. In many places the code is written defensively. For example, isNeedAudit is computed as "null != voucherTypeService && ...", and the audit checks read "voucherTypeService == null || !IsNeedAudit(...)". A null there quietly changes business decisions, such as whether the voucher type needs audit, rather than failing. Other sites dereference straight away: the FindById on IInventoryService inside the inventory class filter, and the IsControlArchivesAuth and GetRowAuth calls in getAuthIdsInfo. Those would throw a null reference far from the real cause.

The codebase already has a typed generic form. Nearby code uses ServiceFactory.getService<IUserService>().GetCurrentUser() directly, so ServiceFactory.getService<T>() exists and names the interface at the call site. I will switch every lookup to that form. It is one mechanical substitution, with the cast replaced by the type argument. I am not adding a helper or caching services in fields here. Some other classes already hold services in fields, but that changes lifetimes and is not what is being asked. Where the old code wrapped the cast in parentheses before calling a method, the parentheses can stay. They are harmless and keep the edit minimal.

Edge cases: I keep every existing null check as it is. I have not confirmed whether getService<T>() returns null or throws when no implementation is registered. That still needs a look, because it decides whether the "service == null" branches in the audit and price code can still be reached. The namespace-qualified interfaces used elsewhere, such as Ufida.T.EAP.Interface.IEnumService, need the full name in the type argument so the same interface resolves as before.

The same pattern appears in other business-process classes. The wage settlement voucher BP, MemberStorageBP and ProjectStorageBP need the identical change, including their field initializers, and probably further classes too. I should search the solution for "getService() as" so none are missed and the codebase ends up consistent.

For tests, I want to cover the decisions that depend on these lookups. With an IVoucherTypeService registered that reports audit as required, ValidateUpdate, CheckDelete and CheckUnaudit should take the audit path. The retail price lookup should fill in the price from IPriceStrategyService. The enum lookups in the cash-back queries should resolve the cash-back way. getAuthIdsInfo should call the row-auth services without a null dereference. A test with an unregistered service would show which of the two behaviours above the typed lookup has.